The status-change logic on the update-status page no longer fits the rest of the page model or the status buttons. It refers to an old visit-ID field, to old helper names, and to a method name the buttons do not use. "A caminho" is sent with the device location when it should carry the time estimate. The provider's photo is posted in a form the photo endpoint does not accept. The "destinatário ausente" and "serviço iniciado" actions skip the checklist flow. Technicians need every status button to work, send the right data and log the right visit ID.

Right now the page model's status method is called UpdateStatusAsync and switches on the target StatusMobile. Every log line and the waiting-time cache entry read Visita.ID_VISITA_VELRETRA. The helpers in the other partial file of this class, and the new API client, use ID_VISITA_TAKI, so I'm renaming that field everywhere in this method. The status buttons the component builds in code bind their commands by the name "SetStatus". So the method becomes SetStatus, and I keep its Task<Unit> signature.

The A_CAMINHO branch has several problems. The corporate-client photo goes to LorreraApiClient.PostFotoAsync as the raw picker result. That client copies fotoPrestadorBase64 straight into DS_IMAGEM_BASE64, so the photo has to be encoded before the request is built. I'll run it through the IBase64Converter from DependencyService. The early return when no photo is taken stays where it is, so the conversion only happens once a photo exists. The remote estimate call should go to CheckIfDeslocamentoEvaluate, which requests the estimate once and then clears the flag. The final send should be ChangeStatusACaminho with the estimated time instead of SendLocationA_CAMINHO. That helper already turns a null into -1 and caches the visit afterwards. The comments that talk about a "location path" become "estimate path" so they describe what the code actually sends.

For VISITA_PERDIDA_DESTINATARIO_AUSENTE and SERVICO_INICIADO, the direct Send_..._Async calls give way to NaoLocalizarChecklist(anexo) and ServicoIniciado(anexo). Those helpers do the checklist round trip and then send the status, checklist and photos together. I'm not wrapping them in ShowLoadingModal here, because each one already calls dev.ShowLoadingModal around its own network work. Wrapping them again would stack two modals and hide the checklist page behind the loader. Both helpers take anexo, and this method already holds and stamps it, so it's a direct pass.

I could have kept the old helper names and added thin forwarding wrappers instead of editing the call sites. That leaves two names for each action, plus a location-sending path that nothing should reach any more. Pointing the switch straight at the checklist-aware helpers keeps one flow per status.

The usings shrink to LORRERA.API. The static imports of API and AppConstants, and LORRERA.Services.Types, go away. I still need to check that StatusMobile, Unit and ID_CORPORATE_CLIENT_MUST_HAVE_PICTURE all resolve without those imports. The constant probably came through the static AppConstants import, so it may need a qualifier or a new home. I also need to confirm the DorvoLio Base64Utils converter is registered with DependencyService on every platform, or the photo path fails at runtime.

A few cases need care. If the technician declines the photo, the status must not change. When a remote estimate comes back, estimatedTime should take it, while -1 still sends UpdateVisita. From DISTRIBUIDO or EM_ESPERA_NO_CLIENTE, the absent and start branches skip confirmation but must still go through the checklist helpers. Tests should check several things. Pressing A CAMINHO with a positive estimate calls ChangeStatusACaminho with that value and does not send a location. The photo request carries a base64 string. Both checklist branches go through their helpers without a second loading modal. Every log line and the VisitaTempoEspera entry carry ID_VISITA_TAKI.